The battle code is full of redundant casts. It casts `mWorld` to `IWorldView` or `Common.IWorld` just to read `Descriptions`, `StatSummary` or `TickId`, and it casts values like `DescriptionId` and `Cooldown.Seconds` to types they already have. These casts add noise, hide what the real types are, and make the code harder to read and maintain. Remove them without changing any behaviour.

In this file, the debug panel for the controlled hero looks up the unit description through `((IWorldView)mWorld).Descriptions`. The hero-kill experience balancing reads both teams' summaries through `((Common.IWorld)mWorld).StatSummary.GetSummaryTeam`. Elsewhere the same code already uses `mWorld.XDebug` and `mWorld.MissionConstants` directly. So these members are probably reachable on `mWorld`'s declared type as well, and the casts do nothing. I'll drop them and call `mWorld.Descriptions` and `mWorld.StatSummary` directly. Before that, I need to confirm that the declared type exposes these members without ambiguity. If it doesn't, for example because the interfaces are implemented explicitly or both define a member with the same name, the casts are still needed and the build will tell me.

The same cleanup applies across the project. The tick logging reads `TickId` through an `IWorldView` cast. The spawner's dead-unit queues cast `DescriptionId` and `UnitDescriptionID` to `int`. The hero-select screen casts `DescriptionId` to `int` and `Cooldown.Seconds` to `float`. Removing a numeric cast is only a no-op if the value already has that exact type. Otherwise it could change the dictionary key type or an overload choice, so I'll check the declarations for each one. No new test is needed. The existing battle tests for experience on hero kill and for spawner revival should still pass with identical results.